The result-box class is misspelled as ResutlRectInfo, and several variables and members carry typos such as orignPos, resutlRectInfo and WorkingOjbect. The names are hard to search for and read badly. They should be corrected consistently across the project, and behavior must stay exactly the same.

In this burn step, the loop writes each stream with burnStream at an offset held in orignPos, then advances that offset by the stream's length. On success it builds a ResutlRectInfo, sets Error to ErrType.ErrNo and passes it to FwupControl.UpdateResultRectInfoCallback. Nothing is wrong with the logic. The problem is only the misspellings, and the class name appears in many test cases. It is declared in two places, one under FirmUpdate.UI and one under FirmUpdate, and both sets of UpdateResultRectInfoCallback signatures use it. A partial rename would break the build, so I rename the type and its constructors in both declarations, every use and both callback signatures together. I also fix WorkingOjbect on w800RomUtils where the UI assigns it, which means changing the property declaration as well.

A clean rebuild is the real check, and I still need to look for reflection or string-based references to the old names. Local renames like originPos are behavior-neutral. A test only needs to confirm that a successful burn still reports ErrNo to the panel.